Private static readonly fields in this codebase use screaming-caps names such as the `TIMEOUT` field in `TimedLock`. This clashes with the project's otherwise lowerCamel private-member style. The fields should follow the same convention so the code reads consistently, with no change in behaviour.

`TimedLock` keeps its ten-second wait as a private static readonly `TimeSpan` named `TIMEOUT`. `Lock` passes it to `Monitor.TryEnter`, and the `TimeoutException` message reads its `TotalSeconds`. The all-caps name is a constant-style convention, but this is not a `const`, and the project is moving private fields to lowerCamel. `FieldValidation` has the same issue with its email regex. I rename the field to `timeout`. Making it a `const` is not an option, because a `TimeSpan` cannot be one. I drop the caps and keep the readonly static.

The field is private, so only the two uses inside `Lock` need updating. No callers elsewhere depend on the name. Behaviour does not change: the same timeout value is used, and the exception text is produced the same way. That is the only thing a test needs to pin down. A lock held longer than the timeout should still throw `TimeoutException` with a message stating the seconds, and an uncontended lock should still return a usable `TimedLock`.